The point calibration interop can only read results back out of the native library, through its output and error functions. Nothing lets managed code feed a calibration in: the sensor size, jig radius, camera positions and apertures, each touched jig pin, and a request to fit. Without that, a calibration task on the cameras cannot run the library itself or check the error per pin.

Today PointCalibrationInterop has a "Safe functions" region of Cdecl imports from NW_PointCalibration.dll. They read results per camera, for example pxi_otm_cali_output_coefferrory(cameraIndex). There is no way to start a calibration, so a new calibration task for the two cameras has nothing to call. I'll add a separate "Input functions" region with three imports on the same DLL and the same calling convention. The first sets up the sensor width and height, the jig radius, a flat double array of (x, y) positions and a flat UInt16 array of (first, last) aperture pixels, one pair per camera. The second passes one pin: its index, the pin's coordinates and where it was touched. The third runs the fit over a pin count and returns PointCalibrationState.

I'm using flat arrays so they marshal as plain pointers. The caller flattens NumberOfCameras pairs, and it has to hand over at least that many or the native side reads past the end. The run result should be compared to OutputReady before any output is read. A test should fix the array lengths and the check on the returned state.